The helper that picks price formatting is named IsDecimal but returns true for whole numbers, so every caller reads backwards. That invites mistakes in money display code. Give the predicate a name that says what it returns, without changing any displayed amounts.

Right now AccountTodayItem.IsDecimal(float p) returns true when p % 2 is exactly 0 or 1, which only happens for whole numbers. The comment above it already says so. Callers then format a true result with N0 and a false result with N3, or with default float formatting in AncyItems. So the logic is right but the name says the opposite. In UI_Main and GameMain.ParseMoneyStr the call is negated, which reads as "if not decimal, show three decimals". That reads wrong even though it behaves right.

I'm renaming rather than inverting the return value. Inverting would mean flipping every call site's branches and could easily introduce a real bug. The rename touches only names. I rename the static in AccountTodayItem, the CommonFunction wrapper, and each caller: AncyItems, UI_Main.UpdateStatus, and GameMain.ParseMoneyStr. Any other references elsewhere in the project still need a search.

Negative odd values are not treated as whole, because C# % keeps the sign: -3 % 2 is -1, which is neither 0 nor 1, so the check returns false for it. That matches the old behavior, so output is unchanged for those values. A test should check that 12 and 13 return true and 12.5 returns false.